The Nemah Drai boss has three behaviour bugs. When flying states are set to alternate at the end of a pool, the boss picks the wrong next state and keeps running the old sequence for that pass. In half-grouped element mode, any element with a count of 1 never runs out, so the selection loop never finishes. The skull shot always flies left whatever way the boss faces, even though its sprite flips. Each of these should behave as configured: the right flying states in turn, every element count used up, and skull shots that follow facing.

In the flying action code, `_prevFlyingState` does two jobs. The wrap logic increments it and compares it to `_availableFlyingStates.Count`, so it treats it as a position in that list. Then it passes the same value to `setActionState`, which takes a raw state index. The old comment admits this. If the available list is anything other than 0..n-1 in order, the boss jumps to the wrong state. Also, `state` was read before the wrap, so the rest of that pass uses the old state's sequence. I'll find the current state's position with `IndexOf`, step forward and wrap to 0, then store the raw value from the list back into `_prevFlyingState`. After `setActionState`, I'll re-read `state` from `FlyingActionStates[CurrentActionState]`. Keeping `_prevFlyingState` as a raw index matches how `setActionState` uses it. One edge case: if `_prevFlyingState` isn't in the list, `IndexOf` returns -1 and the next position becomes 0, which is a sensible fallback.

In the element grouping, half-grouped mode uses `count / 2` as the step. A count of 1 gives a step of 0, and the loop runs until every count is used up, so it never ends. The old comment pushed this onto whoever writes the data, asking that counts be 0 or at least 2. Clamping each step to at least 1 is the smallest fix. Counts of 2 or more keep their old steps, the NumFire 5 example still adds 2, 2 and then 1, and a count of 1 now adds 1. Non-grouped mode already steps by 1 and stays the same.

For the skull shot, velocity is a fixed -4.2 on x while the scale follows `_moveForward.dir`. Multiplying the speed by `dir` makes speed and sprite agree. The sign convention comes from the comment on the Chtal bosses' skull, where the shot starts against facing. That convention is worth checking against the Chtal code before I rely on it.

Tests should pin down three things. First, with a non-contiguous available list such as {1, 3}, the wrap should go from 1 to 3 and back to 1, and the new state's sequence should be used right after the wrap. Second, half-grouped counts of 1 should finish and produce exactly one of that element. Third, the skull's velocity sign should flip with `_moveForward.dir`.